In the setup wizard, dismissing the phone-type action sheet without picking an option (for example by tapping outside it) leaves the wizard in a bad state instead of acting as a cancel. Also, after leaving and re-entering the wizard, the phone-edit and terminal-type sheets can fire more than once. Dismissal should behave like "Annulla" and each sheet should open once.

Right now the result of the phone-type DisplayActionSheet goes straight into the "WizardPhoneTypeSelected" message. When the user dismisses the sheet without choosing, the result is probably null, and the handler gets a value that matches none of the known options or the cancel text. The simplest fix is to substitute AppResources.AnnullaText when the result is null. Every handler then sees dismissal as an explicit cancel, and I don't need a separate null check in each subscriber. A test should dismiss the sheet and check that the wizard stays on its page.

The teardown block is the second problem. It unsubscribes "WizardOpenPhonesSheetEdit" and "WizardOpenTerminalTypeSheet" using the single-type-argument overload. MessagingCenter matches on both sender and argument types, so if those subscriptions carry an int payload, as I believe they do, the unsubscribe calls do nothing. Re-subscribing after isSottoscritto resets would then stack handlers and open the sheets more than once. I'll confirm the Subscribe signatures and change both unsubscribe calls to the sender-plus-int form. A test should subscribe, unsubscribe, subscribe again, send once, and assert that the handler runs a single time.